The market chart code asks for a pie chart to be drawn from a set of points, a title and an explode mode, but nothing handles that request yet, so the pie never appears. Each refresh should leave exactly one titled pie.

Right now the market code builds the points and calls UpdatePieChart with the points, the chart passed by ref, a title, and an explode mode. No method matching that argument list exists in this class, so the call cannot do its job. I will add a private helper with that signature, defaulting the explode mode to PieExplodeMode.None. It returns early when MyChart is null. Otherwise it builds a Series of ViewType.Pie named after strTitle, adds the points, and sets ExplodeMode through the PieSeriesView cast.

Adding a series on top of the old ones would pile up pies on every refresh. So I clear Series before adding the one series, and clear Titles before adding a ChartTitle with strTitle. I keep the ref parameter only so the existing call compiles unchanged. A test should check that after two calls the chart holds exactly one pie series whose point count matches the input. It should also check for a single title with the given text, and that a null chart does not throw.